When a note on a PDF page is opened, the dialog never shows the label the note's author gave its pop-up, so every note looks the same. The note's own title should appear as the dialog heading, with a generic heading only when the note has none.

Right now the Note record in PdfEngine carries only the page (counted from 1), the text, the bounds and the annotation index on the page. The title of the note's pop-up, its /T entry, is dropped when notes are read. The main window is moving from InteractivePdf.Notes to PdfEngine.GetNotes, and it passes note.Title to ShowNoteEditor, which uses it as the dialog heading and falls back to "Nota" when it is blank or whitespace. So the record needs a Title. I am adding it as a trailing parameter that defaults to an empty string, so existing constructions still compile and the fallback covers notes with no label.

The code that reads notes in PdfEngine also has to fill Title from /T, and it should probably give an empty string rather than null when /T is missing. A test should check that a note with /T gets that title, and that a note without it gets "" so the dialog shows "Nota".